The GUI localization export names its local variables `dataM` and `UserData`. These names are vague and misleading: the second one holds GUI text rows, not user data. Readers have to work out what each variable holds. The same cleanup is happening across other loaders. I want names that say what each value is, with no change in behaviour.

The method loads the "GUI_C" JSON asset from the "json" bundle into a TextAsset called `dataM`. It parses the text into a JsonData called `UserData` and builds a CSV string with a "KEY,Chinese,Japanese,English" header, then one line per row. The code does nothing wrong. The names hide what the values are. `dataM` tells you nothing, and `UserData` suggests player data when it actually holds localization rows. I'll rename them to `guiTextAsset` and `localizationRows`, which matches the style of the sibling renames such as `webviewTextAsset` in the Webview loader.

This is only a rename, so the null check, the loop bounds, the header, the format string and the existing comment about unquoted commas all stay as they are. I won't fix the comma-shifting problem here. That would change the output and belongs in its own task. Every use inside the method has to be updated consistently, and the compiler will catch any I miss. A test that compares the exported CSV for a sample GUI_C asset before and after the rename should show identical output.